When the generator writes several conversion tables from one mapping file, the first mapping entry of each table after the first is missing. The line that ends one range belongs to the next range, but it never appears in the next table. Every entry in the file should end up in its table.

In makeTable, inl starts from inv.readLine(). The loop then writes a "t[...]=0x..." entry for each line until stop passes end. When it stops because stop > end, inl probably already holds a line read for the next range. That line is not written, and it is lost when the method returns. The next call to makeTable starts by reading a fresh line, so the first entry of every later table disappears. If the loop instead ends at end of input, there is nothing to lose.

I will keep that line in a private static field, pending. At the end of the method I store inl there, but only when stop > end. At the start I use pending if it is set and otherwise read a line, then clear pending. I could have used mark/reset on the BufferedReader, or passed the line in and returned it. Both would change the signature or depend on buffer limits, and a field leaves the callers as they are. The callers and the declaration of stop still need a look. A test should generate two adjacent ranges and check that the first entry of the second table is present, and that a single table comes out unchanged.